The trolley vehicle code is hard to read because several names say the wrong thing. A brake flag is spelled as "break". The flag set by the stop request is named after speed. The constructor parameter is named for the right wheel, yet it sets the left wheel's x. Two joint-building methods are called distance joints, but they create revolute joints. There are also redundant casts, pointless vector copies and a self-assignment. Please clean these up so the names match what the code does. Vehicle behaviour must stay exactly the same.

Today the vehicle keeps two flags whose names mislead. `b_Break` is set when a touch moves on the left half while not accelerating. The update loop then takes 1 off `_Speed` per update, so it is plainly a brake. `b_SetVelocityForSpeed` is only ever set by `SetVelocityForStop()`. It puts the vehicle into stop mode, where touch input is ignored and speed drops to 0 before the base halts. The names hide both meanings. Renaming them to `b_Brake` and `b_SetVelocityForStop` makes the update, touch-began, touch-move and touch-end code read the way it behaves.

The constructor parameter has the same problem. The doc comment already describes it as the left wheel's starting x, with the right wheel 100 px further right. It is assigned to `WheelSpritePosInXDir`, which is the left wheel's base position. So `RightWheelPos` is simply wrong, and I rename it to `LeftWheelPos`, fixing the comment to match. A parameter rename only matters to callers that pass it by name. That is probably none, but I'll search to be sure.

`DistanceJointBetweenLeftWheelAndWoodenBaseJoint` and `DistanceBetweenRightWheelAndWoodenBaseJoint` each build a `RevoluteJointDef` pinned at the wheel centre. Only the wheel-to-wheel method really makes a distance joint. I rename the two to `RevoluteJointBetweenLeftWheelAndWoodenBase` and `RevoluteJointBetweenRightWheelAndWoodenBase`. They are public, so I still need to check the rest of the project for any other callers. The constructor is the one caller I know of, and I update it in the same edit. The alternative would be to keep the old names and add comments, but a comment next to a misleading name is easy to miss. The fix is cheap while the call sites are few.

The other cleanups are mechanical and keep behaviour the same. `new Vector2(p.X, p.Y)` just copies a `Vector2` that is already a value type, so I pass the position directly. That covers the three `SpriteBatch.Draw` calls and the joint `Initialize` calls. The `(float)` cast on `_Speed` in `SetLinearVelocity` is not needed, because int converts to float implicitly. In the method that resets state when `FirstTimeStartTrolley` is true, the first statement sets `FirstTimeStartTrolley = true` inside a check that it is already true. That line does nothing and can go. I'm leaving the control flow alone: the coasting branch that returns at 0, the brake step, and stop mode still go in the same order.

As for edge cases, the rename has to be complete. A missed `b_Break` or `b_SetVelocityForSpeed` would only fail the build, which is fine, since both fields are private. The public method renames are the real risk if something outside this class calls them, so that search matters. Both joint anchors must keep using the wheel body-def positions, exactly as now.

Nothing here should change what the game does, so a test should pin the current behaviour down. Touch-move events on the right half raise speed, capped at 50. Releasing on the left half clears the brake. With the brake on, speed drops by 1 per update, and by 1 more every sixth update from coasting, until it reaches 0. `SetVelocityForStop()` makes touch input ignored and brings speed to 0. After construction, each wheel should be joined to the base by a revolute joint, and the wheels should be joined to each other by a distance joint. The sprites should still draw at the body positions.